The emoji reaction routine in AiChatManager, RandomEmoji, is hard to follow because its locals and parameter have meaningless names: dt, random1, random2, random3, t, c and h. Anyone tuning chance tables or reading the "Chat: … SendCount: … Emojis: …" debug log has to trace each roll by hand to know which is the occur roll, which is the count roll and which picks an emoji. I want these names to say what each value is, and the comments to match, so the three-roll logic reads plainly. Behaviour, return values and the log output must stay exactly the same.

RandomEmoji takes a ChatTypesModel and returns null in the Arena0 scene. Otherwise it rolls Random.Range(0, 1000) and returns null when OccurChance is below that roll. Next it rolls Random.Range(0, 100) and picks the ChatList entry with the smallest SendChance above that roll. The key of that entry is how many emojis to send. For each emoji it rolls Random.Range(0, 100) again and picks the Emoji entry with the smallest value above the roll. All of this runs through names like dt, random1, random2, random3, t, c and h. Nothing is broken. The names just hide which roll is which, and the comments copy those names, so they explain the flow in terms that mean nothing.

I want a pure rename. dt becomes chatData. The three rolls become occurRoll, countRoll and emojiRoll, named for what each decides. t becomes countEntry, because it is the matched ChatList pair. c becomes emojiCount, and h becomes emoji. I also update the comments that name these variables, including the note that the Arena0 check runs before chatData is used, so the worked examples still line up with the code. I considered splitting the threshold lookups into a helper, since the two OrderBy/FirstOrDefault calls look alike. I'm not doing that: they run over different value types, one a SendChance inside a value and the other a plain value, and a rename keeps the review trivial. The format string of the Debug.LogFormat call stays as it is. Only the argument names change, so the log text and argument order are identical.

The edge cases stay exactly as they are. If no ChatList entry has SendChance above countRoll, FirstOrDefault gives a default pair with key 0. The loop then never runs and an empty list comes back, not null. The emoji lookup can also fall back to the default key if no emoji value exceeds emojiRoll. That is existing behaviour and this work leaves it alone. The renamed variables are all locals and the parameter of a private method, so no caller needs to change. The parameter type and return type stay the same.

A test should confirm that nothing observable moves. With a fixed Random seed and a known table such as GameStartDic, the returned list and the logged line should match what they were before. It should also check that Arena0 still returns null, and that an OccurChance below the roll still returns null.